Printing a multi-page document has no test coverage. Nothing checks that the print document built from a Splash document walks through every page, signals that more pages follow until the last one, and actually puts ink on the paper. The behaviour needs to be pinned down without a real printer, so that a regression in multi-page printing is caught by the test suite and not found later by a user printing on paper.

The existing tests in this class build documents through VerbTestSupport and check exports, for example that an exported document has one page with a single shape. PrintDocument.CreatePrintDocument turns a document into a System.Drawing.Printing.PrintDocument, but nothing exercises it. Printing normally needs a print controller and a printer. So I plan to drive the print document's protected OnBeginPrint and OnPrintPage methods by reflection with NonPublic | Instance binding flags. That raises the same events a real print run would, without touching any printer. Calling Print() with a preview controller is the other route, but it still depends on printer settings, which the build machine probably does not have.

The test builds a document, adds a square with AddSquare(10, -50, 20), and runs Codes.PageInsertAfter so there are two pages. It then calls OnBeginPrint once and OnPrintPage twice. Each call gets a fresh PrintPageEventArgs over a Graphics drawn onto an 850×1100 bitmap, with 50-unit margins. The test records HasMorePages after each call and expects true then false, which pins down both page sequencing and termination. It also expects the pixel at (400, 500) to no longer be fully transparent. I am inferring that the square lands there after the page is mapped into the margin bounds. That should be checked against the page transform, because it is the weakest assertion. The bitmap, graphics and print document are all disposed through using blocks.